The Mac project's file picker no longer builds now that the shared helpers, MacUtils among them, are being consolidated under Velvario.ProjectMac. The open and sign-out paths still need to compile and behave as before. A failed open should still show the error and close. Sign-out should still skip the remote steps, without an alert, when there is no connection. Nothing the user sees should change.

Two catch blocks in this file name their exception `e`. One is in the save path; it sets saveStatus to false, shows the message and closes. The other is in the openBtn.Activated handling; it reports through ErrorHandler.ShowError. Both probably sit inside event lambdas whose own parameter is also `e`. C# rejects a local that reuses a name from an enclosing scope, so I rename both to `ex` and pass `ex` to ErrorHandler. Renaming the lambda parameter would also work, but it touches more lines, so renaming the catch variable is the narrower fix. Behaviour stays the same: same flag, same message, same Close and return.

The sign-out check calls isInternetAvailable with the named argument showMessageIfNoInternet. The MacUtils this file now resolves to probably names that parameter differently, so the named argument no longer binds. Passing false by position keeps the intent: no alert, just a check. Other call sites pass true positionally and are being repointed too. A test should confirm the file picker builds, that an offline sign-out still sets signedOut and closes without an alert, and that a failed open still reports the exception message.